When the application starts, the vessel data shipped beside HMAppSuite.exe (descriptions, holders, configurations) is never loaded. Vessel configurations and their wells are therefore unavailable to the rest of the app. The shipped vessel definitions should be loaded at startup so plate layouts can be used.

The application constructor sets up the analysis factory, the analysis stores and the reconstruction factory, then hooks DispatcherUnhandledException. Nothing initializes the Vessels singleton, so any later code that asks for vessel configurations probably gets nothing. I plan to call Vessels.Instance.Initialize with Paths.InstallVessel from that constructor, right after the other factories and before the exception handler is attached. That way the data is ready before any window needs it. I will also add the using for the Vessel models namespace. I prefer this to lazy loading inside each consumer because one startup call keeps the install path decision in one place. I still need to check how Initialize handles a missing folder or a bad file, because an exception here comes before the dispatcher handler is in place.

Vessels pulls in WPF types such as Geometry and Point3D, which Mono cannot load. A test therefore cannot call Vessels directly. Instead it should read the shipped XML from the test output, which uses the same Vessel folder layout, and apply the same rules the loaders use. Every vessel needs an Outline and every holder a Frame. Each configuration needs a GUID and must resolve its holder, either from its own HolderGUID or from the file's Holder attribute. Each vessel entry must resolve its vessel by GUID and its position by name, the position's type must match the vessel's type, and each vessel must have wells. Across all configurations the wells should add up to 96.